The capture verifier is hard to read and easy to misuse. The parsed sidecar document is held in a variable named `reject`. A byte count in the hashing loop is named `capture`. The sidecar size limit is a bare `256 * 1024` inside the method. Nearby code in the candidate lister and the Google contacts service uses cryptic names such as `datFilePath`, `ct` and `nT`. I want these names to say what the values hold, and the sidecar size limit to live with the other inbox limits. Behaviour must not change: the same captures should be accepted, deferred or rejected, for the same reasons.

The verifier calls ReadSidecar with an out parameter. ReadSidecar returns null only after a successful parse, and in that case the out value holds the sidecar document. The caller names that out value `reject`. From then on the code reads `reject!.CaptureId` and `reject.Sides`, passes `reject` into every Reject call, and finally builds `CaptureVerification.Complete(reject, verified)`. Someone reading the last line could easily think a rejection is being wrapped into a success. Nothing is wrong at runtime. The name just says the opposite of what the variable holds, and renaming it to `sidecar` fixes that.

The hashing loop has a smaller version of the same problem. It copies the first bytes of the file into `header` so ImageContentValidator can inspect them. The number of bytes copied from each chunk is called `capture`, in a class where "capture" already means the whole upload. Calling it `copyLength` matches what Math.Min computes: the smaller of the room left in the header and the bytes just read.

Inside ReadSidecar the buffer is checked after each 8 KiB chunk with `buffer.Length > 256 * 1024`, and an oversize sidecar returns JsonTooLarge. I want that number to come from the shared inbox limits as MobileInboxLimits.MaxSidecarJsonBytes, so the limit is defined once rather than inline. The value has to stay 256 KiB, as the comment says. The comparison stays strictly greater-than, so a sidecar of exactly 256 KiB is still read in full. I'll also drop the temporary `parsed` variable and switch directly on SidecarSchemaValidator.Validate(doc). It is used only once, and the `using var doc` still keeps the document alive until the method returns, so validation runs before disposal just as it does now.

I considered rewriting ReadSidecar to return a tuple or a result type instead of using the null-plus-out pairing. That would remove the `sidecar!` null-forgiving use. It would also touch the control flow of every early return, which is more than a readability pass should risk. Keeping the out parameter and only correcting its name leaves the pairing the comment describes exactly as it is. The capture id comparison also stays as it is: ordinal, and a mismatch still gives IdentifierInvalid.

The same cleanup applies in the other files. In CaptureCandidateLister, the status file lives in the status folder under the same name, so it becomes `statusFilePath` rather than `datFilePath`, which suggests an extension it doesn't use. In GoogleContactsService, `ct` becomes `customerTag` and `nT` becomes `trimmedTagName`. TryFindGroup keeps its exact lookup first and its trimmed, case-insensitive fallback second. Any other file that reads the sidecar limit should probably use the shared value too, and I need to check that.

Since none of this should change behaviour, the existing verifier tests are the main guard. The one thing a test should pin down is the size boundary. A sidecar buffered to exactly MaxSidecarJsonBytes must not be rejected for size, and one that pushes the buffer past it must give JsonTooLarge. I'd also add a test that a Complete result carries the parsed sidecar with one VerifiedFile per side in sidecar order, and that a capture id differing only in case is still rejected.